The fortune wheel's prize popup keeps showing a stale count. After a spin wins a stack of more than one item, such as two berries, a later spin that wins a single item, such as the axe, still shows the count badge with the old number. The badge should appear only when the prize really is more than one item, so players are not told they won something they did not get.

In FortuneWindow, after the reward index is worked out from the angle, count_object is switched on only when rewards[reward_index].count is greater than 1. Nothing ever switches it off again. The window object persists between spins, so once a multi-count prize has been shown, every later single-item prize inherits the visible badge. The right fix is to set the active state from that condition on every spin: active for counts above 1, inactive otherwise. I could instead hide the badge when the popup closes or when Take Prize is pressed, but then correctness would depend on which path closed it. Setting the state where the label text is written covers every spin, whether it comes from a coin or an ad.

The coverage should live in the fortune job test. That test picks a random angle today, so I will pin min_rotation and max_rotation. First the coin spin lands on berries (3*360+30) and the test asserts "Prize Count: \"2\"". Then the ad spin lands on the axe (3*360+210), and the test asserts the popup is present with no "Prize Count". It should also check that the backpack holds one item with id 3 and two with id 4. That makes the separate angle test in Rules redundant. I will remove it, along with the now-unused Berries constant and the fortune wheel mention in the header comment.